Turning on item repeat in the player does nothing today: when a track finishes it simply ends instead of starting over, so "repeat" is broken. It should play the same item again from its beginning, and it should still win over shuffle when both are on. Separately, a playlist entry's licence-acquisition progress is recorded only as status text. The entry's appearance should also reflect the current acquisition state, so users can see at a glance where each DRM item stands.

In SLPlayer_BeforeMediaEnded the first branch checks PlaylistItemRepeat, which makes repeat take precedence over shuffle, but the branch body is empty. The comment above it even says the handler does nothing for repeat. So with repeat on, nothing happens at end of media, and the item is left wherever the player leaves it. The fix is to seek back to the start and play again within that branch: SeekToPosition(0) followed by Play(). This reuses the player's own seek and play paths rather than re-selecting the same playlist item, which would probably reload the source and, for DRM items, restart licence handling. I also need to update the comment so it describes the repeat behaviour.

For the licence status, the dispatcher callback that handles a licence-acquisition state change sets lvi.LicenseAcquisitionStatus inside a switch. After the switch I'll call lvi.GoToVisualState(e.Value.ToString()), so the visual state name always matches the state enum value. The item template therefore needs visual states with those names, and that still needs checking. I'm taking GoToVisualState from our own extensions namespace under baseplayer.infrastructure, as the sibling controls now do. Along the way I can drop the encoding and Core.Diagnostics usings, which this file apparently no longer needs. That should be confirmed at build time.

A test should turn repeat on and let a short item reach its end. It should then show that the same item is current again, that playback restarted from zero, and that the player did not move on or emulate a stop. A second check: with both repeat and shuffle on, repeat still wins.